Room list cells misbehave when they are reused. A cell that has been emptied or disabled still has an invisible button that takes clicks, so a player can tap a blank or closed slot and set off a join or close action. And when a cell that was once cleared is filled with a room again, the two player flags stay hidden and the button can stay invisible. A disabled cell should take no clicks at all. A reused cell should look and act like a fresh one, with both flags showing and a visible, working button.

When a cell is disabled, the branch that dims it sets the cell's CanvasGroup alpha to 0.3f in one case. In every case it sets the button's CanvasGroup alpha to 0f, clears lbl_playerA and deactivates flagA and flagB. The code's own comment admits the button stays active, so it can still take clicks. The other half of the problem is the four setup paths, two fed from an Sfs room and two from a dataObj. Each one sets active, clears isClosed and restores the cell alpha to 1f. None of them turns the flags back on, and the first room path re-enables the button without restoring the alpha that the disable branch set to zero. Cells are pooled and reused, so anything the disable branch switches off stays off.

I could leave the button active and only set interactable to false, or block raycasts through its CanvasGroup. But deactivating the GameObject is the simplest way to make sure it takes no clicks, and it fits how the flags are already handled. The catch is that every path that shows the button must now turn it back on. The first room path already calls button.gameObject.SetActive(true) and sets interactable. In that path I will also restore the button's alpha to 1f. I still need to check the other three setup paths and their branches for the same active-and-alpha restore. Otherwise a reused cell could keep a hidden button. Flags are simpler: I turn both on in all four paths right after the cell alpha reset, before any later logic that may hide one on purpose.

A test should disable a cell, then fill it again through each setup path, and check that flagA and flagB are active and that the button is active with alpha 1 where it belongs. It should also check that a disabled cell's button is inactive and so cannot be clicked.